The player's UI change log only reports objects whose name contains "Panel". Windows and popups named otherwise appear and disappear silently. When a whole panel tree opens, every nested "Panel" is logged separately, which buries the real event. Report any non-Text UI object that comes or goes, collapsed to the outermost one of each group.

Right now `shown` is built from live UI objects whose name contains "Panel". It is diffed against `panels` to emit "shown" and "hidden" lines. The name filter is a guess at what a meaningful container is. It misses anything named differently, and it logs each nested Panel on its own. So opening WeaponSelectionPanel also emits PrimaryWeaponPanel and its siblings. I'm widening the set to every UI object without a `Text` component, since text changes are already reported on their own elsewhere.

That widening would flood the log. To counter it, after computing `came` and `went` I drop any path that has an ancestor, matched by the `o + "/"` prefix, in the same list. A group that appears together then reports only its root. A child that toggles alone is still reported. The trailing slash keeps siblings that share a name prefix apart. `panels` is still rebuilt from the full set, so later diffs stay precise.

The menu test has to change. It should expect "shown Canvas/WeaponSelectionPanel" in the log, and it should check that PrimaryWeaponPanel is visible through `Play.Shown` rather than through its own log line.